The orbit camera's internal helpers in OrbitController have meaningless two-letter names such as ke, kf, kg, kh, ki, kj, kk, jy and kc. Anyone reading the update logic cannot tell which one eases phi, which steps the pan animation, or which pans or zooms on drag without opening each body. That makes the camera code hard to review and easy to misuse. I want each helper to carry a name that says what it does, with unchanged behaviour, so the camera's per-frame easing, animation stepping and drag handling read clearly at their call sites.

OrbitController is a partial class, and this part holds small pure helpers that each return a new OrbitState through With or the OrbitState constructor. Three of them ease one spherical coordinate toward its target. They move phi, theta or radius by delta times t, and snap once the absolute delta drops below 1e-4. Two of them step the center animation. The rate-based one adds pan times t, or jumps to a.to and clears centerAnimation when length is under 1e-4. The time-based one evaluates Animation.getParameter over the clamped progress p and ends the animation once p reaches 1.0. A matching pair does the same for the V2d pan animation. jy resets pan to zero and animates the center over one second, as setTarget does. kc handles a drag: with the middle button it pans by the pointer delta scaled by 0.002 times the radius, and with the right button it zooms the target radius.

The problem is only the names. Nothing in ke, kh or jy tells a reader which axis or animation it touches, and the phi, theta and radius helpers in particular look alike. I give each one a verb-first name that states what it does. The easing helpers become easePhi, easeTheta and easeRadius. The stepping helpers name their target and their driver: stepCenterByRate, stepCenterByTime, stepPanByRate and stepPanByTime. jy becomes setTargetCenterResettingPan, since its distinguishing effect is zeroing the pan. kc becomes panOrZoom. The doc comments already describe these behaviours, so the names now match them.

I thought about keeping the old names and only adding comments, or adding the new names as thin forwarders. Neither is worth it. Comments do not help at the call sites, and forwarders leave two names for one thing. That is exactly the clutter that the same cleanup removes elsewhere, where lf was just a call to le and now goes away. I also leave every signature as it is, including the trailing Unit unitVar parameter. Dropping it would touch every caller's argument list and mix a semantic change into a pure rename.

Each body stays the same, so the thresholds, the snap targets, the one-second duration in the center-reset helper and the 0.002 pan factor all stay as they are. Because the methods are internal, the callers are probably inside the other partial parts of OrbitController or elsewhere in the same assembly. I still need to look at every reference to the old names and update it, or the build breaks. Anything that reaches these helpers by reflection or by name in a string would not show up as a compile error, so that needs a search too.

Other files change alongside this one. The module class et becomes ApiHelpers, its clock and initial orbit state get readable names, and le becomes CompareKeyEventFlags. KeyEvent's two CompareTo overloads now both call that one function instead of le and its forwarder lf. Their doc comments have to name the new target, and the untyped overload's comment should now say the same function decides equal keys.

Since the behaviour is meant to be identical, tests should pin what the helpers do rather than their names. easeTheta should return exactly targetTheta, and easeRadius exactly targetRadius, when the delta is below 1e-4, and move by delta times t otherwise. The step helpers should clear the animation and land on a.to at the end of the range, whether length falls below 1e-4 or p reaches 1.0. setTargetCenterResettingPan should yield a zero pan and a center animation ending one second after now. For KeyEvent, equal keys should order by repeat, then alt, ctrl and shift through both CompareTo overloads.